This measure-definition file, like several of its sibling measure classes, no longer builds against the current enum types. It still uses the old mixed-case logical operator names and points its `EnumTypes_CQM` alias at a type path that does not match where the CQM enums now live. The sibling files have the same kind of stale references. I want the file to compile again against the current enum names and type paths. The condition tree it builds must stay exactly as it is, because the measure's logic and value-set OIDs must not drift.

This method builds the measure's condition tree by hand. It creates a first `DataCondition` group under `parentDataCond` with `requiredMatchingCount` set to 2, then hangs a child condition off it for each value-set OID fetched through `getCodeRangeCollFromSqlite`, each with its own `CodeRangeColl`. It then reassigns `dataCond_select_and` to a second group with `requiredMatchingCount` set to 1 and adds a further set of value-set children to that group. Every node is tagged with `LogicalOperator.And`, which resolves through `using static PrineVex.EnumTypes`. The file-level alias maps `EnumTypes_CQM` to `normeto.libs.CQM.EnumTypes`.

The problem is naming, not logic. The sibling files in this set are moving to `LogicalOperator.AND` and `.OR` and to the fully named `normeto.libs.CQM.EnumTypes_CQM`. That tells me the enum members and the CQM enum container now use those names, so `And` and the old alias target no longer resolve. Every `And` in the method fails to compile, and the alias does too.

I could add lowercase-style aliases inside the enum, or add a type at the old `EnumTypes` path, so the old spellings keep working. I prefer updating the call sites. Duplicate enum members make switch statements and any by-name handling ambiguous, and a shim type would leave two names for one thing across the measure classes. The siblings are being fixed the same direct way, so staying consistent matters more than a smaller edit here. Pointing the alias `EnumTypes_CQM` at a type that has the same simple name is legal C#, so the alias can stay and keep the rest of the file untouched.

The main risk is changing behaviour while renaming. I keep every OID string, both `requiredMatchingCount` values, the order in which children are added, and the point where `dataCond_select_and` is reassigned exactly as they are. The second group must still collect the later children, not the first group. I also want to check that `AND` carries the same meaning as the old `And`. If anything persists or compares these operators by name or by ordinal, a reordered enum could shift stored values. That needs a look in the enum's definition and in whatever serialises conditions, though it is probably only a rename.

Other files need the same treatment. The sibling measures also need `OR`, `PivotRange.Starts`, `TimeType.Years`, `opti.utilities.ValneVo`, and a qualified `EnumTypes_CQM.CqmStandard`. Some of them carry stale `using` directives that should go. One call passes `addToDataCondList: false` to the `DataCondition` constructor, and that argument apparently no longer exists. Its nearby comment relies on the node staying out of `dataConditionList`, so I should confirm what the constructor now does when the parent is null. Any other measure class still using `LogicalOperator.And` or the old alias target will fail the same way, so I should search the project for both spellings.

A test should build this measure and walk its tree. It should check that there are two groups under the parent, with required matching counts of 2 and 1 in that order. Each group should have the expected number of children, each child should carry `LogicalOperator.AND`, and the children's code ranges should come from the OIDs in the original sequence. A plain full build of the project also pins down that no stale enum names remain anywhere.